The BirdsEye unlock dialog has no way to be created for a given device and database. Callers cannot open it with a device, the target database and a display mode, so overlay unlocking cannot be offered from the UI. The dialog should be constructible from those three inputs. It should come up with every native resource it relies on ready, and it should check the supplied device as soon as it is created.

The dialog class already declares its state: an overlay factory handle, a factory client handle, the database pointer, a vector of overlay infos with a current index, a JNX file handle, sets of locked and unlocked overlays, a removable-media flag and mDisplayMode. Nothing sets them up, though. Any method touching those handles would hit uninitialised native state, so the fix is a constructor taking the DataDevice_t, the gdb.Database_t pointer and the DisplayMode_t. It has to be unsafe because it deals in raw native pointers.

After InitializeComponent, I allocate each native block with Module1.NewZeroedBlock sized by sizeof of the native type and wrap it in its handle class. Zeroed memory gives an empty vector and empty trees, which matches what the dialog expects before any device is read. The factory client starts as a null handle, and the factory itself is only initialised later, when a device with a unit id is checked. That keeps the constructor free of failure paths. The JNX file handle starts empty, the index is 0 and the removable-media mode is off.

One thing needs a look. The locked and unlocked sets are typed as JnxOverlayDataIdSet but sized with sizeof(JnxOverlayMap). I should confirm that size covers the set layout, since the tree count is read at offset +28. Finally the constructor calls CheckDeviceUnlock(aDevice). A test should build the dialog with and without a unit id on the device, and confirm the handles are non-null and the overlay list starts empty.